The headless (UI-less) exporter always writes "Succeedded" to its result file and returns a success result, even when the export did not work. Today a failure in the XML writer, a failed upload folder creation, or a CreateModel call the server rejects still gets reported as success. Automation that reads the result file or the command result then believes a model reached the server when it did not. Any of these failures should be reported as a failure, and nothing should be uploaded when no XML was written.

Right now the command calls Export(true) and ignores what it returns. It closes the document, sets resultStr to "Succeedded", saves the result and returns Result.Succeeded no matter what happened. Failures are also lost further down. The private Export(xmlFilePath, selectedCategories) is void, and its catch only prints the exception with Console.WriteLine, so the upload step runs anyway, possibly with no file. In the upload path, the error branch of the server response ends the progress indicator with the error message and then falls through to return 1. The only value that means success is 1, but the server error branch produces it too.

I make each layer report honestly and keep the existing integer convention instead of inventing something new. The inner XML Export becomes bool: it returns true after OutPutXmlFile_uiless completes and false in the catch. The caller returns -1 when that is false, so no upload is attempted. The server error branch returns -1 after calling End(response.ErrorMessage). At the top, I compare Export(true) == 1. Checking for exactly 1, rather than for "not -1", also treats any other early-return value as a failure. From that I choose between "Succeedded" and "Export failed" and between Result.Succeeded and Result.Failed. The document is still closed and the result file still saved in both cases. The "Succeedded" spelling stays as it is, because consumers probably match on it.

Other callers of the integer Export probably already check for 1, but that still needs a look. A test should cover three cases. A throwing XML writer must give "Export failed" and Result.Failed with no upload. A server error response must give -1. A clean run must still give "Succeedded".